The client-type enumeration used across the expedientes, agenda and configuration screens has no single spelling per type. Some callers use upper-case names, some use title case, and some use variants with or without the accent, such as the company and pet/tutor types. This makes case matching fragile and the code harder to read. I want each client type to have one canonical name, with every caller updated to use it. Migrating an expediente's related clients, their tab labels, and linking them to the new expediente must behave exactly as before.

In this class the expediente migration builds a list of MigrarDatos entries. Each entry pairs a short key ("mas", "comp" and so on) with a label from EtiquetasIni.etiquetaPorTipoCliente, a tab-visibility check and a migration delegate. For pets it passes tipoCliente.Mascota, and for companies tipoCliente.Compañia, spelled without the accent on the i. The same two spellings appear in the switch that chooses the ServicioExpedientes.anhadir…AExpediente call, and in the migrarMascotaTutor and migrarCompañías wrappers that forward to migrarBaseClientes.

The problem is the enum itself, not this class. tipoCliente has collected several spellings for the same concept. Other callers use TRABAJADOR, PROVEEDOR, COMPAÑIA, PACIENTE, ALUMNO, Ninguno and NINGUNO, while this file uses Mascota and Compañia. The enum is being reduced to one canonical name per type: Trabajador, Proveedor, Compañía, Paciente, Alumno, MascotaTutor and ninguno. Once the old names are gone, every reference has to move to the new ones, and this file is one of them.

I could keep the old names as aliases of the same underlying values, which would avoid touching callers. I prefer not to. Aliases keep the ambiguity that caused the confusion in the first place. They also make switches risky, because a switch that names two aliases of one value fails to compile on the duplicate case label. Renaming the references is mechanical and makes the compiler find every remaining use. The pet type becomes MascotaTutor, which also matches the existing wrapper name migrarMascotaTutor.

Only the tipoCliente references change. Identifiers that look similar belong to other enums or properties and stay as they are: IdPestañaExpedientes.Compañias, IdPestañaExpedientes.Mascotas, visibilidad.verCompañias, visibilidad.verMascotas, the "mas" and "comp" keys, and the method names. The switch has to keep its routing: MascotaTutor still goes to anhadirMascotaAExpediente and Compañía still goes to anhadirCompaniaAExpediente, with the same arguments. One thing I still need to check is whether tipoCliente values are persisted anywhere, as integers or as their ToString() names. If a stored name or a configuration key depends on the old member text, the rename would break it. The underlying numeric values also need to stay as they are.

Further callers outside this class need the same treatment. These include the implicado-type form, the pestaña that links clients and checks expedienteContieneCliente, the agenda's frmConfigCampos calls, which move to ninguno, and the mouse-options field list. Any file still using an old name will fail to compile, which is the point. I should still search for string comparisons against member names, because those would not be caught by the compiler.

A test should migrate an expediente that has pets and companies linked and confirm that both appear in the new expediente. It should check that each reaches its own anhadir… call, and that the tab labels from etiquetaPorTipoCliente read as they did before. It is also worth confirming that visibility handling is unchanged: hidden Mascotas or Compañías tabs still leave their entries out of the migration list.